Several UI element classes have USS class-name constants whose identifiers don't match what they name. One is a leftover "options" name on the switch-items element, others look like copy-paste slips or a typo. Rename them so each constant reads as the class it applies, without changing any style behavior.

In the switch-items element, the root class constant is called USSSwitchOptions, but its value is "switch-items". Its sibling constants USSOption, USSTrack and StyleResource ("SwitchItems") all follow the switch-items naming. The constructor adds the root class through AddToClassList. The mismatch is only in the identifier, so I'll rename it to USSSwitchItems and update its single use there. Other files have the same kind of mismatch. ToggleSetting holds a constant named after DevLog, DevLog holds one named after an inclinometer setting, and the accuracy stars have the typo StartOutline. I'll fix all of these together.

The string values stay exactly as they are, so the stylesheets need no changes. The constants are private, or nested in a USS class, so the renames probably reach few places. I still need to search for any other references before renaming. A test would check that the root element still carries the "switch-items" class, and that the other elements keep their class strings.